ExecuteUpdate on SQL Server only accepts a finished SQL string, so any value a caller wants to store has to be pasted into the text itself. Callers need to pass values separately and have them bound to the statement, the way the Access side does, without breaking existing calls.

Right now ExecuteUpdate builds a SqlCommand from the connection and the sql text and runs ExecuteNonQuery with no parameters at all. That forces callers to put values straight into the sql text. The new Access helper already takes params object[] values and binds one "?" per value, in order. I want the same calling style here so code that picks a backend, the way Record does for queries, can pass the same argument list to either one. SQL Server uses named parameters, not positional "?", so I'll name them @p0, @p1 and so on by their index. The sql text has to refer to them by those names.

Making the argument params object[] means existing two-argument calls still compile and get an empty array, so they bind nothing and behave as before. A null value has to become DBNull.Value, because AddWithValue with a plain null leaves the parameter without a value and the command fails. The rest of the method, such as its error handling and its return values, stays as it is. Callers that should pass values instead of pasting them still need a look. ExecuteQueryForDataView probably needs the same overload for symmetry. A test should check three things: that values land in @p0 and @p1 in order, that a null is stored as a database NULL, and that a call with no values still runs.